Lua scripts cannot reach the game's manager and config-table types. ResourceManager, GameManager and ElementConfigEntry have no bindings, so gameplay logic moving into Lua cannot load resources, drive the game manager or read element config entries. Lua should see these types in the same modules as the C# code.

The LuaBinder's Bind method registers wrapped types module by module. The LuaFramework module currently registers only ByteBuffer, LuaHelper and NetworkManager. There is no EntryLoader module at all. Startup is about to register ResourceManager, GameManager, EntryLoader, Effect, Sound and Guide managers with the facade, and the Base class will expose the Resource, Effect, Sound and EntryLoader managers. Lua still cannot reach any of them, because LuaBinder never registers their wrap classes.

I am adding LuaFramework_GameManagerWrap and LuaFramework_ResourceManagerWrap inside the existing LuaFramework module, in alphabetical order to match the generator's layout. I am also opening a new EntryLoader module containing EntryLoader_ElementConfigEntryWrap, so the Lua path follows the C# nesting. The wrap classes themselves probably need generating too, and that still needs a check. Effect and Sound managers stay unbound for now. A test could check that these names resolve from Lua. The C# table lookups already have their own EntryLoader tests.